The image store leaks GDI+ resources when it saves images and when it builds metafile thumbnails. The Bitmap, Image and Metafile objects it creates are never disposed. On a long-running server this can exhaust GDI handles or memory and can keep saved files locked until finalization runs. Every temporary image object should be released as soon as it has been used.

When StoreImage saves an image, it first constructs a Bitmap from memoryStream and calls Save to uripath.LocalPath with GetImageStoreFormat(). If that fails and retVal stays false, it falls back to an Image returned by GetImage(bytes) and saves that instead. Neither object is disposed on any path, including when Save throws and the catch swallows or logs the error. The thumbnail code has the same problem. It builds a Metafile from binaryReader.BaseStream just past the header, takes GetThumbnailImage from it, and then drops the Metafile. These are unmanaged GDI+ handles, so relying on the finalizer lets them pile up.

I'll wrap each object in a using block instead of adding explicit Dispose calls, because using also covers the exception paths that the existing try/catch blocks create. For the fallback, the using block goes outside the try, so the image is released whether Save succeeds or gets logged. Disposing the Metafile is fine because the thumbnail GetThumbnailImage returns is a separate image, and that thumbnail must stay undisposed since the method returns it. A test should check that saving through both the primary and fallback paths still writes the file and returns true. It should also check that the returned thumbnail is usable after the source Metafile is gone.